On the fatigue assessment screen, choosing a structural detail for a hot spot does not bring up that detail's hot spot locations. The location list stays empty, so the user cannot pick a location and the hot spot never gets a joint type or environment. The location list should offer exactly the locations defined for the chosen detail, for bulk carriers and for other ship types alike, following the existing age and rule-version choices. Until then, hot spots cannot be fully defined through the screen, which blocks the assessment that depends on them.

The view model method that fills HotSpotCombo builds one list of location/label pairs per structural detail and stores it under a FatigueStructureDetails key. Every key is currently written as an ItemN member: Item1 to Item15 for bulk carriers, and Item1 to Item4, Item7 and Item9 to Item19 for the other ship types. The wording and the branching stay as they are. The bulk carrier branch adds Item5, Item6 and Item8. Item7 is guarded by an if / else-if on the rule version, and Item11 sits behind two complementary age checks.

The detail handler does not read from this dictionary today. It reads locations from a dictionary keyed by DefineAxisType that is created empty and never filled, so every lookup misses and the location list stays blank. I want the handler to take the selected hot spot's StructureDetail.Nvalue and look that detail up in the per-detail lists, with no lists when the hot spot has no detail. For that to work, the keys here have to be the same FatigueStructureDetails values the hot spot stores. The hot spot holds descriptive members such as WeldedLowerHopperKnuckle and CorrugatedTransverseBHDToLowerStool, so I'll key the lists by those names. The ItemN spellings probably no longer match the enum's members, and the build will tell me that.

I could leave the ItemN keys and convert between the two sets of names in the handler. That would hide the mapping in a second place and give a silent miss whenever the two drift apart. Naming the keys directly keeps one source of truth. The long comments in this method refer to details as Item5, Item11, Item15 and so on, and they carry real rules: which details exist per branch, the age split at 11, and which lists must stay in step. I'd rather keep them than rewrite every one. A single line in the summary, saying that ItemN is the detail of value N with Item1 as WeldedLowerHopperKnuckle as the example, lets a reader map the comments onto the new names.

Each rename must keep its position, so every ItemN becomes the member of the same value. I'll be careful in both branches and inside the guarded blocks. Item7 appears twice per branch and becomes RadiusedUpperHopperKnuckle each time. Item11 is added under two separate ifs and becomes CorrugatedTransverseBHDToLowerStool in both places. If a value landed on the wrong name, Add would throw on a duplicate key or a detail would quietly get another detail's locations. Details with no key on the current branch, such as Item5, Item6 and Item8 outside bulk carriers, should still produce no lists rather than an exception. A try-get style lookup keeps that behaviour.

A few things elsewhere go with this. SpotLocation should give an empty string rather than null while the hot spot has no detail type, so bindings and comparisons do not trip over it. The result-summary fill marshals onto Application.Current.Dispatcher, and it needs a direct path when there is no application, as in tests. The Patran message handler probably needs a look as well, to confirm it reaches the detail and location setters the same way.

Tests should build a hot spot through the screen as a user does, set a detail, and check that the offered locations match the labels for that detail. They should cover a bulk-carrier-only detail and a non-bulk-only one, such as HeelOfHorizontalStringerWithBackingBracket with its seven entries. A hot spot with no detail should get no list. Picking a location should then yield the expected joint type.